When I use Add Table on the Linking page, the chosen table never gets a box there, so it can't be linked. It also ends up unlinked in the view, and the generated SQL can take its FROM from that table. An added table should behave like one added from the tables tree.

At present, WaitForTable waits for the connection check and then adds a list item to lstReportTables whose Tag carries the connection name. It then builds a VDMTable with GetVDMTableFromListBox and puts it only in View.VDMSourceTables. The table never reaches ReportTables, so no box is drawn on the Linking page and no fields are loaded. Because it has no link of its own, the SQL builder probably picks it for FROM. The fix is for WaitForTable to call AddReportTable(TableName), the same path the tables tree uses, which brings the fields, the box and the historical links. I prefer that to patching VDMSourceTables or drawing the box by hand.

After that change nothing calls GetVDMTableFromListBox any more, so I can delete it. The ViewSchema summary should then describe source tables as the ones that own links, not the ones Add Table adds. The WaitForTable doc comment needs updating too. A test should open the Linking page, pick cities in the AddTable dialog and click its Add Table button. It should then assert that ReportTables ends with cities after customers and orders, and that the cities box lists the name and country fields.